In the melee out-of-green-circle steering code, the variable `halfTemp` holds the ±1 direction of the per-frame yaw, but its name says nothing about that. I want it renamed so the turn logic reads clearly. The ship's behaviour must not change.

In MeleeOutOfGreenCircleState the ship turns only while angleDirect is larger than one frame's turn, rotateSpeed * Time.deltaTime. The direction comes from a local named halfTemp. It is -1 when halfRightPlane is larger than halfLeftPlane, and 1 otherwise. That value is multiplied into the Vector3.up rotation. The name reads like a scratch value, when it is really the sign of the turn. The non-melee OutOfGreenCircleState has the same block, and the same kind of flag sits in WorldShip, so I'll use one name, turnSign, in all of them.

This is purely a rename. The comparison, the int type, the -1/1 values and the guard on angleDirect all stay exactly as they are, and so does the one-unit-ahead move point. I'm not pulling the turn into a shared helper. Each state computes its plane values a little differently, and this pass is only about readability. No new test is needed, but the existing steering behaviour should still pass unchanged, with the ship turning the same way for equal and unequal plane values.